`setCharacterAnimation` in `SerifWindow` finds the same character object several times for one call. It checks the path under "Characters", then looks it up again through the "Characters" node, then reads its position, and only after that tests it for null. That last test can never fail, so it is dead code. The extra lookups also make the method harder to follow than a small animation helper should be. I want the method to find the character once and work from that one result. Everything callers see must stay the same: the "sway" motion, the "test" early exit, and the completion callback firing when no character is found.

Right now the method stores `func` in `_tmpFunc` and first runs a guard. If `id <= 0`, or `transform.Find("Characters/Character_" + id)` returns nothing, it calls `tmpCompleteFunc()` and returns. Past the guard it finds "Characters", then finds "Character_" + id under it again, takes the `gameObject`, and reads `position`. Only then does it check `character != null`, which the guard has already made certain. So one call does three lookups that amount to the same thing, and the null check does nothing.

I'll do a single `transform.Find("Characters/Character_" + id)` and keep the `Transform`. Reading the position moves inside the null check, so the check finally does its job. The "sway" branch needs a GameObject for `iTween.MoveTo`, so it passes `character.gameObject`. Keeping the `Transform` and only converting at those calls is simpler than fetching the `gameObject` up front. It also avoids touching `.gameObject` on a null result. I'm dropping the separate `id <= 0` test, because a name like "Character_0" or "Character_-1" probably never exists under "Characters". That case then falls into the same not-found path.

The main risk is that not-found path. Today it calls `tmpCompleteFunc()`, and callers probably wait on that to move the script forward. After my restructure, whatever follows the `if (character != null)` block has to call `tmpCompleteFunc()` when the character is missing. I still need to check the rest of the method and confirm or add that branch. The "test" early return and the timed `tmpCompleteFunc` after "sway" keep their current behavior. A test should pin down three things. A missing or non-positive id still fires the callback right away. "sway" still schedules the five moves and the delayed completion. The character's starting position is read only when it exists.